Changing the hair or skin tone slider repeatedly makes the gradient panel build new preview and colorized textures each time and never frees the old ones, so texture memory keeps growing. Textures the panel replaces should be released, and the original starting textures must be left intact.

Right now `UpdateGradient` reads the shade entries for the slider positions and rebuilds the gradient previews. `Colorize` assigns a new result from `ColorUtils.Colorize2` to `colorizedTexture` and to `image.texture`. Nothing ever destroys the texture being replaced. Unity does not garbage-collect textures, so every slider move probably leaves the previous preview and colorized textures alive. My fix is to `Destroy` the outgoing textures before their replacements are assigned. Another option is to rewrite pixels into the existing textures, but that would mean changing how `Colorize2` and the preview builders hand back results, which is a larger change.

The tricky case is the first call. Before the first Apply, the previews hold whatever they started with, probably assets I must not destroy. `colorizedTexture` being non-null is a reasonable sign that the previews now hold textures this panel made, so I use it as the guard for the preview cleanup. I should still confirm that the previews are always regenerated alongside the first colorize. The test should capture the image and both preview textures, run "set HairTones 3", and assert that all three now compare equal to null. It should also keep checking that the left-half pixels of the colorized image are unchanged.